The model can report that the selected event changed, but it cannot load that event's full data without the caller wiring up the ticket service itself. Windows such as the hall editor need one call that fills the current event from the selection, shows the usual loading state and reports errors. A slow response must never overwrite a newer selection.

The model already raises МероприятиеЗагружено and ВыбранноеМероприятиеИзменено. What it lacks is a single place that turns ВыбранноеМероприятие into a full Мероприятие through TicketService.ПолучитьМероприятие. The parameter list keeps three start/end pairs so it fits callers that pass pairs for multi-step loads. This load has only one step, so only the last pair is used. I capture the selection before the request. On success, I assign Мероприятие only if ВыбранноеМероприятие is still that same reference. I call конец myself after the assignment rather than handing it to the service as its end callback, so anything hooked to конец sees the new value. If nothing is selected, I just clear Мероприятие and return without calling the service.

Errors go through the dispatcher before DetailedError and конец run. This probably keeps the UI service on the UI thread, but that is worth checking against how the service invokes its callbacks. Tests should cover four cases. First, a stale result is dropped when the selection changes mid-request. Second, конец runs after Мероприятие is set. Third, on an error the message is shown and then конец runs. Fourth, a null selection clears Мероприятие.